On the Higher or Lower screen every phase's buttons can be on screen together, so a player who just lost a bet can still press Claim Winnings. The daily gift is always claimable, and nothing marks the start of a new day, so the ads-for-coins count and the day's Higher or Lower tries never start again. I want each phase of a round to show only its own buttons, and the gift to be claimable once per calendar day. A new day should reset the ads and tries once. Rule tests should pin all of this down so it does not quietly regress.

Right now the scene builder creates Start Betting, Bet Again, Higher, Lower, Claim Winnings, Claim Losses, Give Up and Exit Higher Lower under the same parent, and nothing decides which ones are visible. All of them are built without a click action there, so the rule tests that drive the screen through "click" probably reach nothing, or reach the wrong thing. HigherLowerGameTween only toggles the card numbers. On the start menu, DailyReward gets canClaim set to true unconditionally. Nothing compares today's date with the last day the game was opened, so the day-based state never resets.

The button fix belongs in HigherLowerGameTween, because it already knows when betting starts and when a result lands. I'll give it four groups: start, bet, won and lost. A single method activates one group and deactivates the other three, so no two phases can overlap. The start group comes back in OnEnable and again whenever the controller raises OnClaim. Patching each button's visibility inside the controller's methods would scatter the rule and make it easy to leave one button stray. The scene builder then fills the groups by name and gives each button its real action: StartHigherLowerGame, PlayerBet, ClaimWinnings, ClaimLosses, GoBackYouLoser, and the enter and exit transitions.

For the day, I'll add one DailyChecker on Game Scripts. In Awake it compares a stored day string with today's date and stores today. It hands that newDay result to APICaller, MissionUIManager and HigherLowerGameController, so each of them doesn't compare dates on its own. There are a few edge cases here. On a first install no day is stored, so the stored value defaults to today and this does not count as a new day. Whether the gift can be claimed depends on a separate claim-day key, saved when OnClaimDailyReward fires. Opening the game again on the same day therefore doesn't re-enable the gift, and a claim made yesterday doesn't block today's. The reset has to happen once per day. Leaving Higher or Lower and coming back must not refill the tries. That probably depends on how the controller consumes newDay, so I need to check it.

Beyond the new component, the scene builder must add DailyChecker to Game Scripts. It must stop forcing canClaim to true, and it must connect the checker to the missions UI, the game controller and the daily reward. The test file needs System for DateTime and System.Linq for filtering the names of buttons that exist, and its header comment should name the new areas it covers.

The first test walks through a round starting from 100 coins. On entry only Start Betting and Exit Higher Lower exist. Betting shows Higher and Lower, and a right bet shows Bet Again and Claim Winnings. Claiming returns to the start pair with 120 coins. A wrong bet then shows only Claim Losses and Give Up. At that point clicking Claim Winnings reports "no such button" and coins stay at 100, and giving up and re-entering shows the start pair again. The second test runs two days. First it claims the gift and sets the ads counter to 2 and the tries to 0. A reload on the same day leaves the gift hidden, coins at 30 and those values unchanged. Then both stored days are set back to yesterday and the game reloads. The gift pays again (60 coins), the ads counter is 0 and the tries are 10. Finally, tries set to 3 survive exiting and re-entering.